When LDAP settings are saved, the user-synchronisation password goes into the XML in clear text. It should be written only in encrypted form. Settings files that already hold the password in clear text must keep loading with the right password, so existing installations keep synchronising users after an upgrade.

In LdapSettings.UserSynchro, the private field already keeps only the encrypted password. The UserPwd getter decrypts it and the setter encrypts. The XML serializer goes through the public property, though, so the getter hands it the decrypted value and that is what lands in the file. Marking UserPwd as ignored would stop the clear-text write, but it would also stop the serializer from reading UserPwd from older files, and those passwords would be lost. Instead I add a ShouldSerializeUserPwd that returns false: the serializer then skips writing the element but still reads it if present. Alongside it I add a public UserPwdCrypted property that gets and sets the raw encrypted field, so that is the element actually written and read back on later loads. I also extend the doc comment to say this.

The test belongs next to the similar FolderAuthenticationPwd test, and it needs a using for the UserAndRoles namespace. It should set a password, serialize with ToXmlString, and check that the plain value does not appear in the text. It should then check that FromXmlStr restores it, and that a hand-written legacy document with a clear-text UserPwd element still yields the password.